The reflection call path carries a separate helper just to convert the single string argument, including a special case for enum parameters that the maintainer no longer wants to support. Argument conversion should be one plain, culture-invariant conversion inside the invoke routine, keeping the host small.

Right now, when a method is found, its one string argument goes through Convert_Arg. That helper calls Enum.Parse if the first parameter's type is an enum, and otherwise calls Convert.ChangeType with CultureInfo.InvariantCulture. I want to drop the helper and the enum branch and call Convert.ChangeType with the invariant culture directly where the args array is built. Keeping a helper with only one branch would be pointless indirection. The null-arg case still passes an empty array, and the UnityEvent fallback and the "no public" ArgumentException stay as they are.

The cost is that methods taking an enum can no longer be driven by name. Convert.ChangeType will probably throw an InvalidCastException for an enum target, so such calls fail loudly rather than doing something odd. I still need to check other callers, scripts or docs that pass enum names and update them. A test should confirm that "1.5" converts to float the same way regardless of the current culture, that int and bool strings still convert, and that an enum-typed target now raises an error.